Two problems in the budget management screen. First, when the database procedure refuses to put an initiative in work, for example because it is not counted in the budget, the user never sees the procedure's own explanation: the wrapped error either escapes the handler or shows a generic message. Second, importing a budget file ignores the region already chosen in the region filter and lists every row. The refusal reason should be shown, and the chosen filter should survive an import.

Second, importing a budget file ignores the region already chosen in the region filter and lists every row. The refusal reason should be shown, and the chosen filter should survive an import.

In the handler around the in-work action, the catch block rethrows anything that is not a WrongFormatException, FormatException, SqlException or InvalidOperationException, and otherwise shows ex.Message. The data access layer probably wraps the database error in a plain Exception, with the SqlException as its InnerException, so the procedure's refusal is rethrown instead of being reported. I will unwrap only when the inner exception is a SqlException, and run the existing type check and the message box on that unwrapped exception. I could unwrap every inner exception or widen the check to plain Exception, but either one would swallow unrelated failures that ought to keep propagating. A test selects the initiative with Initiative_id 4, forces btnInWork on and clicks it. A timer catches the XtraMessageBox form and reads its text by reflection. The test asserts the text starts with "Only initiatives counted in the budget can be set in work".

On import, after the records are matched, the code calls ShowMACO(data.Data). That rebinds the grid to all rows, so whatever cmbRegion holds is silently dropped. Calling FilterMACO right afterwards reapplies the current selection, which is simpler than teaching ShowMACO about the filter. The status label still counts data.Data.Rows and unmatched rows over the whole file, not the filtered view, and that is intended. The test sets region 12, imports a file with a Moscow obl row and a Tula row, and expects viewMACO.RowCount to be 1. That expectation probably depends on how region 12 maps in the fixture data, which is worth confirming.